SpriteTranslator has three small bugs. ResetColor does not bring a sprite back to plain white. A color-change coroutine can lock up the game when its loop body does not yield. Re-anchoring a non-top/bottom sprite moves it sideways as well as up. Each should behave as intended.

ResetColor builds its target with new Color(255,255,255,255). Unity's Color takes floats from 0 to 1, so this asks for an out-of-range color rather than plain white. The fix is new Color(1,1,1,1). Color32 is the other option, but it would only add a conversion. In the color-change coroutine, the outer loop yields only inside the branch that waits delayAfterChange. When that branch is skipped, the loop spins within a single frame and can hang. A yield return null at the end of each pass makes it advance one frame at a time. A brief test is that a loop with no pending items does not freeze play mode.

In the anchor code, sprite.offset += new Vector2(sprite.offset.x, 0.5f) adds the current x to itself, which doubles the horizontal offset. The intent is a vertical shift of 0.5 only, so the added vector's x should be 0. A test should check that offset.x is unchanged after re-anchoring and offset.y rises by 0.5.